Several files spell out full namespace paths such as System.DateTime, System.Windows.MessageBox or System.Text.RegularExpressions.Regex even where the short name already resolves. This clutters the code and makes it inconsistent. The code should use the short names throughout, with no change in behavior.

In the history item view model, the constructor parses entry.Utc with DateTimeStyles.RoundtripKind. A parsed value is shown as local time in "dd.MM.yyyy HH:mm", and a value that does not parse is shown as stored. The call is written as System.DateTime.TryParse, although System is probably already in scope, so the prefix adds nothing. I drop it and keep the logic exactly as it is. I leave System.Globalization.DateTimeStyles qualified, because that namespace may not be imported here, and adding a using for a single reference gains little.

The same cleanup applies to other files: List, Regex and RegexOptions, SynchronizationContext, Interlocked, Task.Run, MessageBox, the Services-prefixed service calls, the Application base class, and the unused Path alias. The risk is ambiguity. A project type named DateTime would shadow the System one, and MessageBox or Application could clash if Windows Forms is also referenced. I still need to check that, and the build will show it. A test should pin the timestamp display: a Z-suffixed value must convert to local time, and an unparsable string must come back verbatim.